GetDeliveryUnitsByArticlesAsync returns each article paired with its delivery unit, but the tuple elements have no names. Callers must read them as Item1 and Item2, which is easy to swap. The result should expose the pair as article and deliveryUnit.

Today the interface declares the return type as a task of an enumerable of an unnamed tuple of IArticleInfo and IDeliveryUnit. The doc comment says each pair links an article to its delivery unit and that the result lines up with the given articles. Nothing in the type says which element is which, so consumers fall back on Item1 and Item2. I will name the elements article and deliveryUnit in the signature. Tuple element names are only metadata. The underlying ValueTuple type stays the same, so existing Item1 and Item2 accesses and the implementations keep compiling.

I considered a small dedicated result class. That would force every implementation and caller to change, and it gains little over named elements. Implementations may still declare the unnamed tuple. I will probably align them for readability and check whether any of them declare different element names, since that raises a compile error. Callers can then switch to the named members. A test should check that each returned pair's article matches its delivery unit, in the order of the input.